The test helper that auto-answers message boxes only knows one button label, so a test that meets different dialogs cannot get through them. A Yes/No prompt and an OK-only notice in the same run is one case. The helper should accept several acceptable answers. That would let the update-check flow be tested end to end against a local update server.

Today `Boxes` takes a single `answer` string. On each timer tick it records every open box's caption in `Captions`. It then clicks the first button whose text, with '&' removed, equals that string. In the update-check test the first box is probably a "New version available" prompt answered with "No". Later boxes, such as "The latest version is already installed" or a connection failure, probably offer only "OK". `First` would throw on those because no button matches. I'll change the field to a `string[]` and take `params string[] answers`, so existing one-argument callers like `new Boxes("Yes")` still compile unchanged. Matching becomes `_answers.Contains(...)`.

There is one edge case. If a box has more than one button that appears in the list, the first matching button in `Buttons(box)` order wins, not the first answer in the list, so callers should pass answers that don't clash on the same dialog. The new test should check the exact sequence of four captions.